The particle background's paint and animation loops are hard to read. The locals are named pointF, pointF2 and brush2, so it is unclear which value is the current point, which is the neighbour it links to, and which is its velocity. The paint loop also casts Width and Height to float, which adds clutter and has no effect. I want clearer names and less noise so the next person can follow how the lines, dots and bouncing work. The animation must look and move exactly as it does now.

The paint loop scales each normalised point by the control's Width and Height. It then scales every later point the same way and measures the Euclidean distance between the two. Under 155 px it draws a line in the accent colour, with an alpha that falls linearly from 29 to 0. After the inner loop it fills a 2.5-unit dot with alpha 74, anchored at its top-left corner. The step method reads each point and its velocity and advances the point by velocity × MotionMultiplier × step. It flips a velocity component once that coordinate leaves 0..1 and writes both values back into their arrays. The logic is fine. The trouble is that pointF2 means the neighbour in one method and the velocity in the other, and brush2 has no first brush to follow.

I am renaming rather than restructuring. The paint loop's locals become point and other, the brush becomes dotBrush, and the step loop's locals become point and velocity. Pulling the scaling or the distance into helpers is tempting, but that grows the change past what reading the code needs. A helper would also risk subtle float-versus-double differences in the distance. Other files are getting the same treatment: descriptive locals and no redundant casts. This keeps the project consistent.

The float casts can go without any change in the result. PointF's X and Y are already float, so multiplying by the int Width or Height promotes the int to float, which is exactly what the explicit cast did. The distance expression and the alpha formula stay character-for-character the same apart from names. The constants 155.0, 29.0, 74 and 2.5f stay as they are, and so do the using blocks around the pen and brush. In the step method, PointF is a struct, so the copy-modify-write-back pattern must stay intact. The renamed locals are still copies that are assigned back into _points and _velocities, followed by _dirty = true and Invalidate(true). The out-of-range handling, which flips velocity without clamping the point, is left as is. This change is about readability, not behaviour.

To pin this down, a test should seed fixed points and velocities and render into a bitmap of known size, then compare pixels with the current output. The same test should run one step with a fixed step value and check that the positions and velocities match the current values. That should include a point just past 1 whose velocity must flip.